The rising and falling list generators compute their step width through a roundabout chain of double conversion, truncation and conversion back to int. The value is already an integer quotient, so the chain only obscures intent. The step calculation should read as the plain integer division it is, with identical results.

In both the rising and falling generators, max_diff is computed as Convert.ToInt32(Math.Truncate(Convert.ToDouble(99 / ElementListDisplay.Count))). The inner 99 / ElementListDisplay.Count is already an int division, so it truncates before anything touches a double. Converting to double, truncating a whole number, and converting back are all no-ops. The existing comment already says so: 10 elements give 9, 24 give 4. I reduce both to 99 / ElementListDisplay.Count. Rewriting this as a floating-point division with an explicit floor would be wrong. It adds work and invites rounding doubts for a value that is integral by construction. The same pattern sits in the sibling sorting forms and in the ParentIndexSearch helpers, so I clean those up in the same pass for consistency.

The behaviour stays the same for every positive count. A zero count throws in both versions. A test should check that max_diff equals the old value for counts such as 10 and 24, and that the rising and falling lists still come out monotonic.